In the Tester code, BlockEncrypt in the RSA test helpers names its output buffers as though they held plaintext, but they hold the ciphertext produced by RSA.Encrypt. Anyone reading or maintaining the encryption and decryption helpers side by side can easily misread which data is which. The names should say what the data actually is. Behaviour must not change.

BlockEncrypt splits the input into segments of the modulus length minus 11 bytes (PKCS1 padding). It encrypts each one with RSA.Encrypt(temp, false) and writes the result to a MemoryStream named plaintext. Then it rewinds that stream and reads nSize bytes into an array named pbPlaintext, which it returns. Both names are wrong, because everything in that stream is ciphertext. The names were probably carried over from a matching decrypt routine. The comments in the method already speak of ciphertext and of modulus-sized segments, so the names contradict the comments beside them.

I only want to rename: the stream becomes ciphertext and the output array becomes pbCiphertext, and every use of them follows. I won't touch the chunking, the padding flag, the nSize calculation or the Seek/Read logic. The comments note that the cross tests depend on the current padding, so changing that is out of scope. I'm not renaming pbBuffer, temp or temp2 either, since those names are neutral. The identifiers are local to the method, so nothing outside it should need to change, though a quick search for any other plaintext stream copied from here is worth doing. No new test is needed. The existing cross tests already check the output length and the round trip, and they should pass unchanged.